Two of the FormDisplayB tests each write the same two-set xy file, with temp holding two points and load holding one, and then build the form on it. The setup is copied word for word in XyDataSetsAreListedWithTheFirstSetsPoints and in XyListsInsertAndEditFromTheirOwnBoxes. Describe the fixture once so both tests obviously share it and a change to the sample data happens in one place. The behaviour each test checks must not change.

Both xy tests open the same way. They combine dir with "xy.txt", write the lines "temp,0,20.5,1,21" and "load,0,5", and create a TalvaTia.Data.FormDisplayB with strFlnm set to that path. Only after that do they differ, one checking what listView2 lists and the other inserting and editing through CmdEDITb_Click. The duplication hides that the two tests depend on exactly the same data, and it invites the copies to drift if someone adjusts the sample in only one test. In another test file I'm already folding repeated angular-dimension setup and binary round-trips into small helpers. I'll do the same here with a private instance helper that writes the file and returns the unshown form. Each test still wraps it in its own Ui.Shown. The helper has to be an instance method because it uses the class's dir field. Keeping the display step in the tests keeps disposal and the using scope where they are now.

I'll give the helper a summary comment that states what the file contains: two data sets, temp with two points and load with one. A reader then knows what the assertions against points.Items rely on without opening the helper. Both tests write the same filename. Whether dir is fresh for each test, so that one test's edits can't leak into the other, probably deserves a quick look. That is unchanged by this refactor, though, since the file is rewritten on every call. No new test is needed. Both existing tests should pass unchanged with the same assertions.